The CVTB job tests build their own small fake tag table in a temp folder. They write straight into the AppContentBase dictionaries with made-up attributes. The product's configuration loading never runs for them, so they can pass while the real load path fills tags differently, and they drift from the sample project the other data-server tests share. These tests should run on that shared sample project, opened and loaded the normal way. Their expected values should come from its real tags, so a regression in how configuration populates the current value table shows up here.

Today the constructor makes a temp directory with a P1 subfolder and sets ProjectPath and ProjectName on a new DMaster. It clears the tag collections and calls AddTag three times: TID 1 FI101 numeric DCS, TID 2 TXT1 text, TID 3 TI300 non-DCS. AddTag fills m_dicTIDTagCVTB, m_lstTagCVTBTID, m_dicTagNameUTID, m_dicTIDTagInSsd and m_lstTIDOfTagInSsd by hand, giving every tag the same span of 30, average period of 15, tolerance of 0.5, limits of 100 and -5 and an upper clamp flag. Nothing goes through the loader. The assertions therefore only check that the jobs read back the numbers the test itself planted.

The other data-server tests already open the shared TestProject and get a DMaster from it. I'll do the same: open it in the constructor and assert that TestProject.LoadConfig() returns an empty string, so a broken load fails loudly instead of leaving empty tables. Dispose drops ClearTagCols and the directory delete and calls m_P.Dispose(). It still resets m_SteadyState, m_RampSS, m_ResolvingSSD and m_TreatSuspectedAsGood, since the tests change those statics. I prefer this to keeping AddTag and only lining up its numbers, because a hand-built table can't catch a loader regression. That is the whole point.

Each test then maps onto a real tag. I'll list them in the class comment: 101 FI101 numeric DCS, 103 PI103 DCS with clamp limits, 104 AI104 text DCS, 105 FX105 formula tag, 201 FI101_SS result tag. For GetTagInfo on 101 the expectations become the configured ones: average period 5, description "Feed flow", device DCS1, data source HIST1, upper limit 500. GetTagAttributes2 moves to PI103 because it carries the clamp settings. It should pin span 10, average period 5, tolerance 0.5, high filter 0.1, upper limit 10, and both flag arrays { 0, 1 } so the missing-tag slot stays zero. It should also check the quality slot. The formula tag 105 takes over the role of the old data-source tag in GetRunTimeInfo and in the suspect-value path of InitializeTagValueByTestValue. The clamped tag there is 103, with its value set to 10 so it sits at its upper limit.

Some edge cases need care. The unknown-TID check compared the dictionary count to a literal 3, which no longer holds. I'll capture the count before the calls to TID 99 and compare to that. The non-steady and clamped DCS listing now runs over the real mix. I'll mark 101, 103, 104 and 201 as "B" with quality 3, and set 102 to "G" so it can't leak in. The expected results become "FI101;PI103" for non-steady and "FI101;PI103;AI104" for clamped. The comment should say why 104 and 201 drop out of the steady list: only DCS tags count, and for steadiness only those with a steady-state time span. I should still confirm in the project data that 104 lacks a span and 201 isn't treated as DCS.

The file-content test compared ProjectTopDir to the temp P1 path. It should compare against m_P.TopDir and put the outside file in m_P.ProjectsDir, so the escape check still points at a real sibling of the project folder.

Alongside this, the other suites tighten in step. The engine tests gain a pre-load hook and wait for ssdstats.dat, and the culture test's input changes. The signal slot constants shift by three for the model-wise status signals, which probably matters wherever the sample project is loaded with signals. Any test that still reads signal slots by the old indices needs a look.